The construction-site inspector checks whether a site is active using a bare numeric tag mask, 32. Nothing in the code says what that number means. The same literal appears across UI and systems code, so readers cannot tell what it means, and the checks can drift apart. The check should read by intent and behave exactly as it does now.

Right now the construction inspector calls world.HasTagAll(constructionEntity, 32ul) in two places. One call seeds the toggle's initial value in AddToggableProgress. The other is in the tag-change handler, which sets the production toggle and sets the workforce slider's Interactable. Other places use the same bit: the destruction inspector, the system that copies the tag onto the construction timer, and the expedition explorer setup. For 32 those places mean the same "active" state, so I am replacing 32ul with EntityTagBits.ACTIVE throughout. Other magic masks are getting names alongside it, such as MOVING, SELECTED and the explorer tag.

I am not adding a local helper like IsActive() in this inspector. That would keep the meaning private to one class while the other call sites still use the raw number. A shared named bit states the intent once. The constant must resolve to exactly 32 as a ulong so behaviour is unchanged. A test should confirm that the toggle and slider interactability still follow the entity's active tag.